Two local names in the folder-organizing code read badly. A constant holding access rights is named FileAccess, the same as a familiar framework type, which is confusing to read. An out variable in the move check is misspelled as "sizeMdifies". I want both renamed so the code reads clearly and says what it means. Behaviour and messages must not change.

The probe that checks whether a file could later be moved declares a local constant, FileAccess, set to Ntdll.Delete combined with Ntdll.FileReadAttributes, and passes it to Ntdll.Open. The name collides with System.IO.FileAccess, so a reader might think it is the framework enum. I'll call it FileAccessRights, which says it is a set of rights and avoids the clash. In the move path, Handles.Matches reports through an out bool whether the same file changed size or last-write time. That bool is currently spelled sizeMdifies, which looks like a typo. I'll rename it sizeModified. It picks between the "file was changed" message and the "different file now has this name" message, and that choice stays the same.

Both are local renames inside their methods, so nothing outside this file depends on them. I only need to update the two declarations, the one use of the constant in the Open call and the one use of the bool in the ternary. No test is needed for pure renames. Existing tests covering the FileChanged messages and the move probe should pass unchanged once the project compiles.